Tests that tap a quest-screen button by name fail once that screen holds more than one UIButton with the same name. They also tap buttons a finger could never reach. The tap helper should press only the button a player could actually touch. That lets tests drive the go-now, OK, complete-now, blog and blog-post buttons the way a real touch would.

TapButton looks through every active UIButton under the screen for the one with the given name, requires exactly one match, sends it a TAP through OnEZInput, and then runs the player loop for two frames. The test host is about to wire up more of the quest screen's buttons: btnGoNow, btnDialogOK, completeNowRoot, btnCompletedOK, and the three blog-post buttons on blogPanel. Probably some of these share a name with another button, or sit on objects whose collider is off while hidden. Today Single would then throw, or it would tap a button no finger could hit.

A real touch only reaches a button whose collider is enabled, so I add b.collider.enabled to the name match rather than disambiguating by path or parent. That keeps the "exactly one" check honest. A test should still fail loudly when zero or two touchable buttons share a name, and a button with a disabled collider should be ignored. The doc comment should say the collider takes the touch.